The pain rating page, like several other triage pages, identifies survey questions by bare numeric IDs such as 42. These magic numbers are easy to mistype and can drift from the API's definitions. Pages should refer to questions by meaningful shared names from the API's common contract.

In the pain rating page, the lookup for an earlier rating first tries the answer with SurveyQuestionId 34. If that is missing, it falls back to 42. The page's own response is also tagged with 42 as a follow-up under pain details. Nothing at either site says what 42 means, and sibling pages repeat the pattern with 67, 41, 29, 27 and 18. The API's common V1 namespace already defines question IDs, so I'll import TalvaVioApi.Common.V1 and use SurveyIds.PainScale for 42 in both places. A local constants class is an option, but it would only create a second source of truth. I'll leave 34 alone for now because I haven't confirmed which SurveyIds member matches it. That still needs a look.

The same swap applies across the sibling pages. Some of them may need the using directive added, so I'll check each one. Behaviour should not change, provided PainScale really equals 42. A test should confirm that each constant equals the old literal and that the fallback lookup still finds a pain-scale answer when question 34 is absent.